The Bridge script has several calls to Instantiate that cast their result with "as GameObject". This shows up when the block prefab is cloned for the current block, when hurdles are placed, and when map slots are placed. The casts are redundant noise, and static analysis and the IDE flag them. We want these spawn sites tidied so they read cleanly, produce no redundant-cast warnings, and behave exactly as they do today. This cleanup is part of a wider pass over other scripts in the project.

In Bridge, the current block is created by cloning bridgeBlock with Instantiate. The map build loop does the same for bridgeHurdle, storing the clone in the slot's objHurdle, and for bridgeSlot, storing the clone in bridgeMapSlots[x, y]. Every one of those results is cast with "as GameObject". As long as these fields are declared as GameObject, and they probably are, since GetComponent is called on them directly and the results go into GameObject-typed targets, Unity's generic Instantiate<T> already returns a GameObject. That makes the cast a no-op. It also hides the types, and if a field were ever retyped, the cast would quietly turn a mismatch into a null instead of a compile error.

The simplest fix is to drop the cast and let the generic overload infer the type. I don't want to wrap the calls in a helper or change how the clones are positioned. The positions (offset_x + x * sizeSlot.x, offset_y - y * sizeSlot.y, z of 10) and Quaternion.identity stay exactly as they are. The SetSprBlock and DOPlay calls around the block clone are also untouched.

One thing I still need to confirm is that bridgeBlock, bridgeHurdle and bridgeSlot really are declared as GameObject. If any of them is typed as Object, removing the cast breaks the assignment at compile time, which I would see right away. The same pass touches CarpetFind, where EventSystem.current.GetComponent<EventSystem>() becomes plain EventSystem.current, for the same reason. There is no behavioural change to test. A compile check plus a quick run that builds a stage map, confirming the slots, hurdles and current block all spawn, is enough.